Form2 should open on the Leitos tab, but today it opens on a different tab. Its Cancelar button also does nothing, so the dialog can only be closed with OK. Opening on Leitos, and closing with either button without writing cancela.cfg or resp.dpc, is what users expect from this dialog.

Form2_Load sets TabControl1.TabIndex to 2. That only changes the control's position in the keyboard tab order and never selects a page, so the form opens on whatever tab is selected by default. The intent was clearly SelectedIndex = 2, which I take to be the Leitos page. Button1 already closes the form, but Button2 has no Click handler, so pressing Cancelar does nothing. I'm giving it a handler that simply calls Me.Close, matching Button1. I'm not routing it through any answer-writing path, because Form2 is expected to leave no answer files behind.

In the tests, the single Fact that only pressed Button1 becomes a Theory over Button1 and Button2. Inside the Run callback it checks that the selected tab's text is "Leitos" before pressing the button. Afterward it asserts that neither cancela.cfg nor resp.dpc was written, for both buttons.